The hand-maintained domain-model interfaces carry descriptor members that should not be there. On the implementation interface, ResourceConsumption is one of them. Similar members sit on several other interfaces. They should go, so each interface exposes only its intended surface and stays consistent with the rest of the model.

Right now this implementation interface declares three members. CodeDescriptors is a createable list descriptor of ICode. ResourceConsumption is a createable property descriptor of IResourceConsumption for the RESOURCE-CONSUMPTION aggregation. GetTorneTecVendorIdentifier returns the vendor string. ResourceConsumption has the same descriptor shape as some of the members I am stripping from other interfaces, such as SwAxisGeneric and KeySlotAllowedModification. Those probably belong elsewhere in the model and should not be restated here. I keep CodeDescriptors and the vendor-identifier method and drop only ResourceConsumption, rather than emptying the interface.

Taking a member off an interface does not force implementing classes to remove their own property, so they probably still compile. Any caller that reaches ResourceConsumption through this interface type will break, though. I need to search for those callers and fix each one. Many of the other interfaces are losing descriptors too, so the whole solution must build, and each former call site needs a check. A test should confirm that ResourceConsumption and the other members are still readable and writable wherever they are actually meant to be exposed.